The infrastructure test suite contains tests that build a working fake backend inside Moq callbacks and then assert that the fake behaves as intended. The disk cache test is one of these: it keeps its own dictionary behind a mocked IDiscoCache and checks that the lists it stored come back. Such a test passes regardless of what DiscoCacheService does and could hide real regressions. Tests like this should be dropped or reduced, so that what remains only checks behaviour that belongs to the code under test.

The test A_cache_em_disco_guarda_a_lista_pela_chave_e_a_devolve wires a mocked IDiscoCache to a local Dictionary<string, List<Cliente>>. Adicionar writes to that dictionary, Obter reads from it, and Listar falls back to an empty list. The test then wraps the mock in DiscoCacheService and asserts the same round trip. DiscoCacheService probably just forwards these calls. If so, every assertion checks logic written in the test's own setup, including the empty-list case for "clientes-verde", and the service contributes nothing that could fail. The test looks like coverage of storage by key but proves only that Moq callbacks work.

I could shrink it into a delegation check, which is how I'm reducing the Kafka test elsewhere: a fixed setup, then Assert.Same or Equal on what comes through. For the cache I'd rather delete it outright. A pass-through assertion adds little here, and the simulated behaviour (keyed storage, empty on miss) belongs to the real IDiscoCache implementation. If that needs a test, it should be written against that implementation, not a mock. The private Cliente class only served this test, so it goes too.

After removal the file holds only the S3 test, so several imports become dead: System.Collections.Generic, the Repositories.Cache interface namespace, LordaVio.Shared.Domain.Services and Moq. System.Linq stays because the S3 assertions still use Select. The same cleanup, dropping fakes that reimplement a backend, applies to the Irroba, JetNeo and Bling partner tests. The remaining S3 test must still compile and pass without the removed usings.